The code that handles I/O state updates has a garbled comment ("Parse stateress component"). It also has a variable, `stateId`, that actually holds the pin number taken from the component name. This makes the code that updates the status indicators harder to read. The comment and the name should say what the value really is.

In the loop that handles state items, the code splits `parts[0]` on underscores. When there are exactly two pieces, it parses the second piece as a uint and calls it `stateId`. That value then goes into a switch that picks which `IoStatusN` ellipse to fill. The comment above it reads "Parse stateress component", which is probably a broken leftover of some other word. The number is really a pin number: the comment below already speaks of "A pin number outside 1 to 6". So I rename the variable to `pinNumber`, use it in the switch, and rewrite the comment to say the code parses the pin number from the component name.

Behaviour does not change. The parsing, the cache update through `IonAPIConfiguration.UpdateComponentValue`, and the case bodies all stay as they are. Nothing else in this method refers to the old name. Other files get the same kind of naming cleanup, but nothing links them to this one. No new test is needed.